On the dates page of the gallery, a month with no month cluster on this computer opens with the online photos taken in it. Those photos are not yet covered as first-class lightbox photos. A user who opens one should be able to add a comment, change the title, rotate it and step to the next photo. They should also be able to download it to a folder they pick. The edits must reach the server and the download must produce the real file. Today only photos from a local month cluster are checked this way.

The dates test currently does all its lightbox work on July, a month that has a cluster on this computer. It opens the first photo, adds a comment, sets the title to "Sunset", rotates, moves to the next photo, and waits until the server shows the title, the rotation and the comment. Only after that does it go back to March 2013. It checks March only by the single online photo listed, and never opens it. So the path I care about is never exercised: a server-only photo reached through a month with no local cluster, opened in the lightbox, edited and downloaded.

I want the edit-and-save checks on the March photo, because that is where edits and the download have to go to the server rather than to local storage. The July part shrinks to a navigation check. Opening the first photo must show its name, and the next-photo command must show the second. I drop the captured `first` variable and read the photo names straight from `DisplayPhotos`. For March I read the single displayed photo, check that its id matches `photos[2]`, open it, and repeat the comment, title, rotate and next steps. I change the title to "Snow" so it cannot be confused with the earlier value. I then wait for the title, the 90-degree rotation and the "Nice light" comment by "You" on that photo.

July's cluster needs to be marked as `ClusterType.CLUSTER` before `SetMonthClusters`. The dates page shows the server's month clusters, and the fixture should look like one; otherwise the lightbox may treat it as some other kind of source. I set `page.CurrentPage` to the photo page again before moving to the previous month. That way March opens from the same state as July did, rather than from whatever state the lightbox left behind.

The download is the part that needs support in the test dialogs. `SelectFileSystemFolder` currently always returns null, so no download can ever choose a target. I give the test dialog class a settable `Folder` that the method returns, and point it at `Root` before calling `lightBox.Download`. The test then waits for a `NotificationMessage` whose message is "SingleDownloaded". It compares the downloaded file with the source bytes under `Root\photos\2.jpg`. That proves the downloaded content is the real March photo and not just that a file exists. I call download after the next-photo step, so it probably acts on whatever the lightbox now shows. With only one photo in March, that should still be the same photo, but I should confirm how next behaves at the end of a one-photo list.

The test should pin down several things. March must list exactly one photo, the `photos[2]` one. Opening it publishes `GetPhotoCommentsMessage`. Title, rotation and comment all end up on the server for that photo. The download writes byte-identical content to the chosen folder. July's next-photo navigation should still move to the second photo. Any production changes needed for server-only photos to save and download this way still need a look, and they belong with this.